Every ISZR service wrapper in Telvovio.Iszr.Server repeats its response type twice: once as the second generic argument to SendSOAPRequest and again as an explicit cast on the result. A comment on the first wrapper already warns that if these two drift apart, the mistake surfaces only at run time as an InvalidCastException instead of a compile error. I want the wrappers written so that a response-type mismatch is caught by the compiler. That includes the RppVypisSeznamPusobnostiOvm3 wrapper in its own file. Runtime behaviour for correct calls must not change.

Each wrapper method, such as IszrRobCtiZmeny, IszrRosCtiAifo or IszrRuianCtiSeznamZmen, is a single line. It calls GetConnectionManager().SendSOAPRequest<TRequest, TResponse>(parametry, this) and wraps the result in an explicit cast to the method's declared return type. The cast names the same type that already appears as the second generic argument. The comment inside IszrRobCtiZmeny explains the risk. If someone edits the generic arguments but not the cast, or the cast but not the generic arguments, the code still compiles. The failure only appears when that service is actually called.

The cast is the root of this. An explicit cast tells the compiler to trust the programmer and defer the check to run time. If SendSOAPRequest already returns its second type parameter, the cast adds nothing when the types agree. When they disagree, it turns what should be a compile error into an exception. I need to confirm against the connection manager's signature that SendSOAPRequest is declared to return TResponse and not object or a base type. If it is, returning the call's result directly lets the compiler compare the inferred TResponse with the method's return type, and any mismatch becomes a build failure.

I could keep the casts and add a unit test or analyzer that checks every wrapper's cast matches its generic argument. That is more machinery to guard against a redundancy that needn't exist. I could also drop the explicit generic arguments and rely on inference. That does not work for TResponse, because it cannot be inferred from parametry, so both arguments have to stay written out. Removing the cast is the smallest change that moves the check to compile time. It leaves one place per method that names the response type inside the call, and the method's return type is checked against it. Once the casts are gone, the warning comment on IszrRobCtiZmeny describes a hazard that no longer exists, so I delete it as well.

The edge cases are mild. A null result from SendSOAPRequest passes through unchanged, because a reference cast of null was already a no-op. When the types match, the cast was an identity conversion, so removing it does not alter any value returned to callers. The ISZRCode attributes, the ISZRWsModeBehavior values, the class layout and the doc comments all stay as they are. Only the return expressions change.

The same pattern appears outside this file. The IszrRppVypisSeznamPusobnostiOvm3 wrapper in another file in the same namespace gets the identical treatment so the codebase stays consistent. I should also search the project for any remaining "(…ResponseType)GetConnectionManager().SendSOAPRequest" occurrences. A generator or template that produces these wrappers, if there is one, probably needs the same adjustment, or the casts will come back the next time it runs.

For testing, the main guarantee is the build itself. A deliberately mismatched wrapper should now fail to compile, which I can confirm by hand once and not commit. Existing tests that exercise wrappers against a stubbed connection manager should still pass. One simple test could pin this down: call a wrapper against a fake SendSOAPRequest and assert that the returned object is the exact instance produced. That shows no conversion or copying happens on the way out.